The 投保 window that InsuranceMainForm opens modally is an empty dialog, so a company cannot insure its goods at the insurance company on the city map. It should carry out the real insuring step, addressed to the insurance company on the map.

Today InsureForm is a bare Form that only sets its name, the title 投保 and CenterParent, just enough for InsuranceMainForm to open it. The insuring business already exists as the flag-3 step of Bank.shenqingkaizhengWebForm. So rather than build another web page and its logic, I make InsureForm derive from that form and pass "3" with the target building's id. That keeps the page handling, attachments and submission in one place. Insurance then behaves like the other steps that form already serves.

The base constructor needs the insurer's id before any instance exists, so a static helper reads ApplicationManager.Instance.Account.A04BuildingList. It picks the first row with A0402 = 4 and returns its A0401. If the building list is null, has no tables, or has no insurer, the helper returns null. I still need to check that shenqingkaizhengWebForm copes with a null id. A test should open insurance from the city map, attach the documents, submit, and check that the insurance flag is set.